Recomputing a calibration on an existing object gives different results from a fresh calibration on the same data. One example is changing the alignment matrix and recomputing. Corrected heading/pitch/roll, coverage analysis and the magnetic error check line pile up across passes. A recompute should give exactly what a new calibration on the same raw data gives.

ComputeCorrectedHpr fills CorrectedHpr by appending one entry per RawData sample. The routine that builds the magnetic error check line appends 36 sector entries to pline.CheckPlotPolyLineList. The coverage setup reuses whatever CoverageAnalyzerPitch and CoverageAnalyzerRoll already hold. Nothing resets any of these. On a second pass over the same object, for example through ChangeAlignmentAndRecomputeResults, CorrectedHpr ends up holding two passes' worth of points. The check line gets 72 sectors, and the coverage analyzers keep cells from the old orientation. So CorrectedHpr.Count no longer matches the number of raw samples, and the results differ from a fresh calibration.

The fix is to clear CorrectedHpr at the top of ComputeCorrectedHpr and clear the check line list before refilling it. The coverage analyzers are made new before feeding in points. I prefer resetting at the point of filling over making callers remember to reset, since any recompute path then gets it for free. For the analyzers a new instance is simplest, because I am not sure they offer a reset. The test should change alignment on a calibrated object and compare it with a fresh calibration built with that alignment. It should check that CorrectedHpr.Count equals the sample count and that pitch and other results match.